The news spider's setup wizard is shown modally each time it runs, from the button or at start-up, but the form is never released after it closes. Repeated runs leave undisposed forms and their resources behind. The wizard should be cleaned up once it closes.

WizardRunner makes sure the Data and Data\Cache folders exist. It then resets wizard.Ender to EndedBy.CloseBox, clears SuccessorCrutch.IsSucceed and calls wizard.ShowDialog with spiderCtrl as owner. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the garbage collector finalizes it. Since both the button and the start-up thread go through here, every run probably leaves one of these behind. The fix is to call wizard.Dispose() right after ShowDialog returns and to update the summary comment to say so.

I could wrap the form in a using block, but the reset of Ender and IsSucceed sits between creation and the dialog, and a plain Dispose after ShowDialog is the smaller change. It does mean an exception thrown from inside ShowDialog would skip disposal. The results still get out of the method: the success flag lives on SuccessorCrutch, not on the form. Still, I need to check whether any caller reads wizard state after WizardRunner returns. A test should confirm that the wizard reports IsDisposed after closing, and that IsSucceed is still set correctly.